In the airshow compose menu, selecting a figure that does not appear on the map crashes the play-as panel update. The else branch assumes a play box was found and dereferences it. Instead, the menu should handle this quietly: clear the label, hide the panel, and keep working.

In the else branch of MenuViewComposeAirshow, the code always formats the AIRSHOWCOMPOSE_NOAVAILABLE message using lastSelectedPlayBox.ScenarioName. The comment there assumes the earlier map lookup has set lastSelectedPlayBox. That assumption fails when the figure is missing from the map. The lookup finds no play box, lastSelectedPlayBox is null, and the ScenarioName access throws. Because of that, playAsPanelScript is never hidden and EnableDetailButton never runs.

I'll guard that one call rather than reworking the lookup. When a play box exists, the message stays as it is. When none exists, I set the label to an empty string with the second argument false, since there is no scenario name to report. Hiding the panel and enabling the detail button still happen in both cases. I'll also fix the misleading comment. A test should select a figure with no map entry and check three things: no exception is thrown, the label is empty, the panel is inactive. The normal no-available message should still appear when a box is found.